When a player closes the score screen of a star trial and goes back to the star hall, the trial's room is left in place. Its dancers stay around, and the main player is still the trial avatar instead of the player's own character. Returning to the hall should leave no room behind and hand back the player's own main player.

Right now LWStarHallScenSwitch only supplies the scene name and its base switch behaviour. Nothing on the way into the hall tears down a room. After a trial danced by an avatar (promote type 2), RoomData still holds the room ID and the dancers, such as the boss. CommonLogicData.MainPlayer also still points at the avatar that SerializeLWStarPVERoom set up. I'll tear the room down when the switch object is built, before the switch starts, so the hall loads clean. Doing it in the constructor covers every route into the hall, not just the score's close button. I'll guard it with RoomData.RoomID > 0, because entering from the world has no room, and DestroyRoom there is probably pointless or unsafe.

I still need to check that DestroyRoom restores the player's own main player. A test should start from a trial room with the avatar and a boss dancer, then tap the score's close button and answer the hall-info request. After the switch it should assert that ui_lwstar is showing, RoomID is 0, dancer 9 is gone, MainPlayer is the original player, and the avatar has been destroyed.